The welfare window (bind phone, real-name authentication, bind WeChat/QQ) cannot actually be used. Its panels offer no way to enter a phone number, verification code, name or ID number, and nothing passes these to the SDK. The SDK's result callbacks can also arrive before the window has ever been created, when the shared instance is still null. A successful phone binding records only that it happened, not which number was bound. The window should drive each step through the SDK, handle results whenever they arrive, remember the bound phone number, and be closable.

Today `WelfareDialog.Instance` is a plain static field that `Awake` sets. It stays null until something has instantiated the window. Results come back through SkyNetSDKController and probably reach `onBindResult`, `onAuthResult` and the WeChat/QQ result through that static. If the SDK answers before the window was ever opened, or after the object is gone, the callback dereferences null. The class has no input fields and no button handlers either, so even when the window is open the player has no way to start a step.

For the instance, I don't want to keep the Awake assignment and add null checks at every call site. I'd rather make `Instance` a read-only property that asks `UIMgr.Get<WelfareDialog>(UIPage.WelfareDialog)` for the window, the same way `SaveResult` already fetches the `DialogPage`. That creates the window on first use and reuses it afterwards, so the `Awake` method goes away. I still need to check that `UIPage.WelfareDialog` is registered with `UIMgr` and that callers only read `Instance` and never assign it.

For the steps, I'll add serialized `UIInput` references for phone, code, name and ID card, plus public click handlers the prefab buttons can bind to. Each handler forwards its values to the Java side through `AndroidCall.CallAndroid`. The class name and the method names for get-code, bind-phone, auth and bind-WQQ need to exist as constants on `AndroidCall`, so that file changes too. The Java method signatures have to match the argument counts: one for get-code, two for bind-phone and auth, none for WeChat/QQ. A close handler calls `CloseAndNoOpenPreWind` so dismissing this window doesn't reopen whatever came before it.

To remember the number, `SaveResult` gets an optional value parameter that defaults to empty. The phone result passes `m_phoneInput.value`, and the other two results keep storing an empty string as before. The `Has…` checks read `PlayerPrefs.HasKey`, so they still work. The key exists after any success whatever its value, even when the field is empty. Failures still write nothing and only show the failure message.

The prefab must wire the four inputs and the five buttons. An unassigned input would throw when its handler or the phone result reads it. The header comment should also say that the buttons call the Java side and that `bind_phone_flag` now holds the number.

A test should pin down several things. `Instance` must be non-null and the same object before and after the window is first opened. A successful phone result must store the entered number under `bind_phone_flag`. A failed result must leave every key absent. Auth and WeChat/QQ successes must still store an empty value, and `HasKey` must report them as bound. Each button must invoke the expected Java method with the current field values.